When merged documents are synced to the warehouse invoice flow, they go out even though their parent document's WMS status is not "2" yet. They should wait until the parent reaches that status, just as package-waiting documents wait. Also, a document that fails should not leave its connection open.

In the sync loop, a row is skipped when WaitPkg is set and its package status is not "2", or when it is already issued. Skipped rows are retried on a later run. Merged documents (MergeWDocs) have no matching gate, so they are sent even when WMSSTATUSPARENT is not "2". I am adding a skip for MergeWDocs when WMSSTATUSPARENT != "2", placed next to the WaitPkg check so the rules read together. That makes them later-run retries and not failures. I am not folding it into the WaitPkg condition, because a merged document may not be waiting on a package. I also need to confirm that WMSSTATUSPARENT is read for the row at that point.

Separately, the catch block logs through SetError.NewError and moves on. It does not close conn, so a failed document probably leaves the connection open for the next iteration. Calling conn.Close() after logging fixes that. I still need to check whether the next iteration reopens conn, or whether closing it here breaks the later rows. Tests should cover three cases: a merged document whose parent status is not "2" is skipped, the same document sends once the parent status is "2", and a failing document is logged with its ID while its connection is closed.